The downloader window misreports what is happening. If the server sends no content length, the progress handler still works out a percentage against a negative or zero total and pushes that into the progress bar. A download that fails or is cancelled is still labelled "Completed", even though the file on disk is broken. While the URL is being typed, an older lookup that finishes late can add its videos to the list, and it can turn off the busy indicator while a newer lookup is still running. The window should report each of these cases accurately.

Today the progress handler divides bytesIn by totalBytes and always assigns the truncated percentage to progressbar.Value. When the server gives no length, TotalBytesToReceive is -1, and an empty file gives 0. The result is then a negative value, infinity or NaN, which either corrupts the bar or makes the int.Parse throw. I only set the value when totalBytes is greater than zero, so the bar stays where it is. The status text with the raw byte counts still updates every time. client_DownloadFileCompleted sets "Completed" no matter what. AsyncCompletedEventArgs already carries Error and Cancelled, so I check those first and show "Failed: " with the error message, or "Cancelled", before falling back to "Completed".

Urltxtbox_TextChanged is async void and runs on every keystroke, so several lookups can overlap. Each one awaits getVideos and then adds to cmo.Items, and each one turns off IsIndeterminate at the end. The results therefore land in whatever order the network returns them. One option is to cancel the earlier requests, but getVideos probably takes no cancellation token, and I'd rather not change YoutubeUrl. A counter field is simpler. Each call takes lookup = ++lookups and acts only if lookup still equals lookups once the await returns. The same check guards the final IsIndeterminate = false, so the spinner keeps running until the newest lookup finishes. Everything runs on the UI thread, so the counter needs no locking. I am not sure whether the list is cleared earlier in the handler; that still needs a look.

Tests should cover a progress event with a total of -1 or 0 leaving the bar's value unchanged. They should check the completed event with an error and with Cancelled set, and confirm the right text for each. They should also start two overlapping lookups where the older one resolves last, and confirm that only the newer lookup's items appear and that the indicator stays on until the newer lookup finishes.